The secure TCP client only offers the old TLS 1.0 protocol when it connects. A server that accepts nothing older than TLS 1.2 therefore refuses the handshake, and requests to it fail before any HTTP exchange happens. The server side has the same limit for clients that offer only TLS 1.2. The client should be able to complete a request against a TLS 1.2-only server, and the server should accept clients that offer only TLS 1.2, so the transport works alongside current peers.

Today the client calls AuthenticateAsClient with SslProtocols.Tls, and the server passes the same value to AuthenticateAsServer. Both sides pin the handshake to TLS 1.0, so any peer with a higher minimum cannot connect. I plan to change both calls to SslProtocols.Tls12 | SslProtocols.Tls13. I considered SslProtocols.None, which defers to the operating system's defaults. I prefer naming the versions explicitly, because the behaviour then does not depend on machine configuration. Platforms without TLS 1.3 support should still fall back to 1.2, since both flags are set.

The test in this file has to pin down the client half against a real counterpart, not just the client talking to our own server. It starts a TcpListener on loopback on an ephemeral port. Server-side, it wraps the accepted connection in an SslStream that authenticates with TestHost.ServerCertificate and SslProtocols.Tls12 only. It reads the request with ProtocolParser.ParseRequest and writes a minimal HTTP/1.0 200 reply with a Content-Length of 2 and body "ok". The client sends a SecureTcpRequest through TestHost.Send and must get StatusCode.OK and the text "ok". I stop the listener in a finally block so a failed assertion does not leave the port open. Afterwards I await the serving task, so a handshake failure on the server side also surfaces in the test. The server half gets a matching test elsewhere: a raw client that offers only Tls12 must still be served.